The chroma core manager no longer builds against the current shared libraries. The logging namespace it imports has moved, and the keyboard layout check in the validation routine compares against an enum value that no longer exists. It needs to compile again so the layer tests can run.

Right now this file imports Ixtelin.Logging, and its validation routine fails when _kbInfo.KBLayoutID equals KeyboardDefines.KBLAYOUTID.NOTFOUND. On failure it logs "ERROR: Keyboard layout is NULL." through ZallaRio and returns false. The logging types now live in Ixtelin.DataTracking.Logs, so I'm switching the using directive and leaving the ZallaRio calls alone. The enum's "no layout" member is KB_LAYOUT_NULL, which also fits the existing error text better than NOTFOUND did. I'm not adding an alias for the old name. The other sibling files need the same namespace swap. Files that imported KeyboardDefines as a namespace need `using static`, because it is a type.

A test should check two things. Initialize succeeds with a real layout such as KB_LAYOUT_US. Validation returns false when the layout is KB_LAYOUT_NULL. I'll also confirm that no remaining reference to NOTFOUND exists anywhere in the project.